The unit-selection window in demo mode exposes a public field named `finish2`. It means "no unit type was chosen", but the name gives no hint of that. Callers that check it read as puzzling. The flag should have a self-explanatory name so the exit-on-cancel logic is obvious.

Right now the FunitSelect window keeps a public bool `finish2` that starts true. The selection handler sets it to false, just before setting DialogResult to true. The calling code in the other file shows the window with ShowDialog, and if `finish2` is still true it calls Environment.Exit(0). So the field really answers one question: did the user leave without picking a unit type? Only a doc comment and the file-header comment say that, and the opaque name hides it at the call site. I'll rename it to `noUnitChosen` and keep its default and the moment it flips exactly as they are. That way the behaviour does not change.

I could switch the caller to the dialog result instead. That would change control flow, though, and this is only meant as a clarity fix. Since the field is public, every reference has to be updated in the same change. That means the file-header comment, the assignment in the selection handler, and the check in the caller. I should also search the project for any other use of `finish2`.

A test should cover two cases. Closing the window without choosing keeps `noUnitChosen` true. Choosing a type sets it to false.